In the elevator script, the local variable that holds the player's grandparent transform is misspelled "myTranform". It also says nothing about what it refers to. Part of a wider readability pass, it should get a correctly spelled name that says what the transform is, with behaviour left exactly as it is.

Right now the elevator code walks from the player's transform up two parents to reach its grandparent. It moves that grandparent to InGoToDummyPosition.position and adds 90 degrees to its local Y Euler angle so it faces into the elevator. The transform sits in a local named myTranform. The name is misspelled and generic, so a reader has to trace the parent.parent chain to see that it is the player's root object. I'll rename it to playerRoot. It is a method-local variable, so nothing outside this block can reference it, and a plain rename touches only the three lines that use it.

I'm keeping the lookup chain, the position assignment and the quarter-turn exactly as they are. This is a naming fix, not a behaviour change. The existing comment already states the assumption that the grandparent must exist, so I leave that alone. The similar cleanups elsewhere in this pass are also meant to be behaviour-neutral. A test only needs to confirm that entering the elevator still puts the player root at the dummy position and rotated +90 on Y.